The grid's internals call two helpers with meaningless one-letter names, one that invalidates the laid-out records and one that recalculates the row count. Every property setter and lookup that uses them is hard to read and review. The helpers should have names that say what they do, and grid behaviour should not change.

Several setters in this file, such as the ones backing `cpi`, `cpj` and `cpl`, compare the new value with the stored one. Only when it differs do they store it and call `o()`. The method ending the region that calls `gtu()` on `cmh`, `cmc` and `clt` also ends with `o()`. `GetCardBounds` spins on `while (!cgv) t();` before it uses the view. From how they are used, `o()` marks the records as needing to be rebuilt, and `t()` recalculates the row count until `cgv` reports it is valid. I am renaming them to `InvalidateRecords` and `RecalcRowCount` rather than adding wrapper methods, so that one name exists per operation.

The rename has to reach every call site across the partial class files. That includes the view-conditional setters like `if (cgr == View.CardView) ...` and the expand/collapse and refresh paths. I also need to check that neither new name collides with an existing member. Some `IFormatStyleOwner` paths currently call `InvalidateLayout()`. Whether they should call the records invalidation instead still needs a look, because that would be a behaviour change, not just a rename. Tests should pin down that setting a property to its current value does not invalidate, that a new value does, and that `GetCardBounds` still returns the same bounds.